The friend-message handling in the managers code decides what to do by comparing the server's response code against bare integers: 3 and 4 raise the unread-notification count, 11 means a request was sent, and the popups are given a literal 1 for their button layout. No one reading it can tell what these numbers mean, and they are easy to mistype or drift from the server's definitions. The handler should read by meaning, with behaviour left exactly as it is.

Right now the handler does two things. When a friend popup is raised, it increments Notifications only if serializeData.Code equals 3 or 4, then calls actualPopup.Show. Otherwise, a code of 11 opens the confirm panel with "A friend request has been sent to" plus the name, and -1 opens it with "The specified player could not be found." Both panels pass a literal 1 as the second PopupArgs argument. From context, 3 and 4 are a friend-request alert and a friend-message alert, 11 is the sent-request acknowledgement, and 1 is the accept-only popup style. I'll add named constants for these on FriendInfo and PopupArgs and compare against those, the same way the heartbeat send now uses NetworkMessageType.Heartbeat and the auth code uses UserAuthMessage.LOGIN_SUCCESS and REGISTER_SUCCESS. An enum would be tidier, but Code arrives as an int from JSON, so plain int constants keep the comparisons and serialization as they are.

The constant values have to match exactly: 3, 4, 11 and 1. I'll leave -1 literal here, since it's a single "not found" sentinel. Before settling on 1, I still need to check what other PopupArgs callers pass for that argument. A test should send codes 3 and 4 and see Notifications rise, send another alert code and see it stay the same, and check that codes 11 and -1 still open the confirm panel with the same text and button style.